The service list cache manager no longer builds against the updated TV service API and the reorganised CoBA namespaces. Some `using` directives point at namespaces it no longer needs or that have moved. The unqualified `System.Globalization` references no longer resolve as intended. Creating the service data utility no longer matches the API's signature. The high-priority listener dispatch call does not compile as written. I want this file to compile cleanly against the new API while parsing, caching and listener notification behave exactly as before, so the cache keeps working on current platform builds.

Today the cache manager converts service ids, the cache file's count line and each cached row's numeric fields using `System.Globalization.NumberStyles.Any` and `CultureInfo.InvariantCulture`. It opens a service data utility with a parameterless `CreateServiceDataUtility()` inside a `TVNavigation` created for `Profile.Main`. It notifies listeners through `Send(o => listener.OnServiceListChanged(eventArgs), null, FSEventManager.Priority.High)`. It also imports `Core.Common`, `Core.BPI`, `Core.Manager.TVData` and defines `TVInfo` and `TVUtil` aliases. After the API and namespace move, several of these stop compiling.

The `System.Globalization` failures are probably caused by a namespace or type called `System` that is reachable from inside the `Tizen.TV.Service.CoBA.Core.Manager` namespace chain. Name lookup then finds that one before the root namespace. Renaming that other namespace is not my call from this file. Adding a `using` alias would also work, but it is less explicit. So I will anchor each reference with `global::`. That leaves the culture and number styles identical, so parsing results do not change. A failed `ulong.TryParse` still leaves `serviceIDLong` at 0 and looks up key 0, and the load path still returns early when the count line cannot be parsed. Neighbouring files need the same `global::` treatment, including the `CallerFilePath` attribute and other `TryParse` calls.

The factory for the service data utility now needs a profile and a second integer argument. I pass `Profile.Main`, which matches the navigation object it sits beside, and 0. The meaning of that second argument is unclear. I use 0 because other call sites, such as `CreateSourceControl`, use the same pair, but I still need to check what 0 selects in the API before relying on it.

For the listener dispatch, passing a bare `null` as the state argument leaves the compiler nothing to infer the generic type from. Spelling out `Send<object>` fixes that without changing the lambda, the state or the `High` priority. A cast on `null` would also work, but the explicit type argument reads more clearly.

I am dropping the `using` directives for `Core.Common`, `Core.BPI` and `Core.Manager.TVData`, and the `TVInfo` and `TVUtil` aliases. Either their targets have moved, or nothing in this file refers to them any more. The listener and signal interfaces now appear to sit under `Core.Manager`, which this file already lives in. Before deleting them I have to check that no remaining identifier in the file still resolved through them, such as `ServiceData`, `CriteriaHelper` or `CriteriaItemEnum`. `TVDataUtil` and `TVNavigation` stay because they are still used. Other files need matching edits for renamed members, such as the enums, `Profile` values and `FSTimeoutCall` parameter names, and those still need to be reviewed one by one.

The build itself is the first check. Beyond that, a test should load a cache file with a count line and several tab-separated rows and confirm the service id, major, minor, channel type and name come back unchanged. It should confirm that an unparsable count line leaves the in-memory cache as it was. It should check that looking up an unparsable service id behaves as key 0. It should also verify that a registered listener still receives `OnServiceListChanged` after a list change.